A racer put into the float action never rises: even while gliding forwards or backwards it settles toward a stop instead of drifting upward. Floating should lift the racer steadily, with a small forward or backward push while gliding, so that the float action actually works in play.

Every step the movement code clears _targetVelocity to zero near the LookAt call and relies on the action switch to add each action's contribution before the velocity lerp. For CharacterFloat, the target the float case builds, an upward component plus a fraction of CharacterMaxMovementSpeed while gliding, is probably set after the last lerp. The reset then wipes it before the lerp ever sees it, so the racer only ever lerps toward zero. I'll skip the reset while CurrentAction is CharacterFloat and let the float target carry over to the next lerp.

Keeping the reset out means the float case can no longer use +=. Each step would then stack another upward vector on the previous one, and the target would grow without bound. So all three float branches (GlideForwards, GlideBackwards and the plain one) must assign the target rather than add to it. Other actions keep the per-step reset and are untouched. A test should set a racer to CharacterFloat with GlideForwards and a VelocityLerpSpeed of 1, run about a second, and check that its height has clearly risen, above .1, with no host errors.